The device window's model-specific logic has no test coverage. That logic covers recognising a device by program ID and building its LonMark object list. Tests need an easy way to build a fake app device with a chosen program ID and a given number of LonMark objects in its interface. Then object lookup by index, and failure when objects are missing, can be checked without a live LNS network.

The test support class already has helpers, such as the one that builds a LonMark object with a config property backed by given bytes. There is nothing yet for a whole device with a populated interface. The new device tests call the object-list builders, DeviceInfoPclonAndPslon and DeviceInfoPresentLight180And360, through a device interface passed by ref. So they need an AppDevice whose Interface.LonMarkObjects holds objects at known indices. I'll add a static helper that takes a program ID and a count. It creates the device as "Device 1" and adds LonMarkObject instances at indices 1 through count inclusive, named "Object" plus the index.

The indices start at 1, not 0, because the tests expect fixed positions: the occupancy sensor at 4 and the second constant light controller at 13 for a 13-object PCLON. The names are placeholders. The builders probably give each entry its real name, since a test checks that the occupancy sensor entry's object is named after the key, and that still needs a look. A count one short, such as 12 for PCLON, should make the builder fail and return a null collection. The tests pin down that case too.